Two saves on the client extended-information screen can write to the wrong record or take the wrong path. When I open an extra-information entry for editing, then click a different row in the grid before saving, the save updates whichever row is focused rather than the one I opened. Separately, saving a card/account record decides between insert and update based on the extra-information toolbar state instead of the card panel's own state. An edit can then become a new account, or an insert can be skipped. Saves should always act on the record and mode the user actually started.

Today, when the extra-information edit panel opens in Modify mode, the code only sets exInfoAcs to Modify, disables the add and delete buttons and shows the split panel. Nothing remembers which row is being edited. At save time the Modify branch reads CLIENT_EXT_INFO_ID from the focused row of grv_ExternInfo through GridClass.DeGetRowCellValue with row -1. The existing comment already admits that moving the focus after opening the panel changes which entry gets updated. The grid stays usable while the panel is open, so that is an easy way to overwrite another entry silently.

The fix I want is to take the id at the moment the user opens the edit, not at the moment they save. I'll add a private int field, exInfoEditId, and fill it in the Modify branch where the panel is opened, using the same lookup expression. The save then assigns that field to Client_ext_info_id. I could lock the grid while editing instead, but that touches more UI state and still leaves save depending on focus. Capturing the id keeps the change local. The comment at the save site should say the id comes from when the panel was opened.

The card/account save has another mistake. Its insert-or-update choice checks exInfoAcs against ExInfoAccess.Add and Modify, but that is the extra-information toolbar state. The card panel keeps its own state in kaAcs, whose values are KaAccess.Add and KaAccess.Modify. If the two panels are in different modes, a card edit could run Insert, or nothing could run at all. Both branches should test kaAcs, and the comment there should be corrected. The card Modify branch still reads CLIENT_ACCOUNT_ID from the focused row of grv_KaInfo at save time. It probably has the same focus problem, and I should check that separately rather than widen this change without looking.

On edge cases: if no row is focused when Modify is entered, StaticTool.ToInt presumably returns some default, and the saved id is whatever that gives. That is no worse than before. The field is only read in the Modify branch, so a leftover value from an earlier edit does not affect Add. I also need to confirm that every path into Modify for extra information goes through the assignment.

Tests should cover two cases. First, open an extra-information row for edit, move focus to another row, save, and check that the first row's id is updated. Second, with exInfoAcs and kaAcs set to different modes, a card add inserts and a card modify updates.